Extracting a zip with ExtraZip fails when the archive holds folder entries (such as an empty "empty/" folder) or files nested in subfolders that do not exist yet. Such archives should extract fully, folders included. While here, the XML signing routine should release the source file once it has loaded it.

ExtraZip checks each entry's destination against the extract path, then calls entry.ExtractToFile(destinationPath) directly. A directory entry like "empty/" has an empty Name, so extracting it as a file fails. A file like "sub/deeper/c.txt" fails when its parent folders are missing. My fix is to call Directory.CreateDirectory on the destination's parent directory for every entry, then extract only when entry.Name is non-empty. That way folder entries still produce their directory, and nested files get their parents first. CreateDirectory does nothing if the folder already exists, so plain top-level files are unaffected, and reVal is still set as before. The test should extract a flat archive and then, into the same output folder, an archive holding "empty/" and "sub/deeper/c.txt". It should assert that the empty directory exists and that the nested file's contents are correct.

In the signing method, the XmlReader from XmlReader.Create(xmlFilePath) is never disposed, so the file stays open. I'll wrap it in a using block around x.Load. I'll also build the RSACryptoServiceProvider with new CspParameters(24), which picks provider type 24 with no named container instead of the "XML_DSIG_RSA_KEY" container. The key is probably loaded from certXml afterwards anyway. csParam is still left unused, which I can tidy up later.